When the map page is left and then quickly reopened, or the tab is switched back right away, the map cursor background loop often never restarts. It is still busy winding down from its cancellation, so the start request is skipped and then the loop exits. Cursor syncing stays dead until a later restart. Reopening the map at any speed should reliably resume cursor updates.

Today both the page's show path and the tab-change path reset _mapCursorSync and then call RunWorkerAsync only if _mapCursorWorker.IsBusy is false. The comment explains why: RunWorkerAsync throws on a busy worker, so a running loop is reused. That reasoning fails when the worker is busy only because it was told to cancel. The loop in MapCursorWorkerOnDoWork checks CancellationPending on each pass. _mapCursorSync.WaitOne can block for up to 1000 ms, so the old loop can still be alive when we try to restart. We skip the start, the loop then sees cancellation and exits, and nothing is running any more. I will put the start logic in one helper used by both call sites. If the worker is busy and not cancelling, it returns, which keeps the reuse. If it is busy and cancelling, it builds a fresh BackgroundWorker with the same settings, hooks DoWork again, and starts that one.

Waiting for the old worker to finish would block the UI thread, so a new instance is better. This has one side effect: the loop must read CancellationPending from the sender, not from the field. Otherwise the old loop would watch the new worker and keep running until that one is cancelled. The helper must also copy any other handlers that the original worker had, which still needs a look. Briefly, two loops may share _mapCursorSync. A test should show that a stop followed right away by a start leaves a live loop. It should also show that a normal busy worker is not duplicated.